In the pet draw controller's ten-draw cage-capacity check, the local variable is called removeCount. It actually holds how many extra cage slots the player needs, and that number is what the expand prompt offers. Rename it so readers aren't misled into thinking pets get removed.

When the pet count plus 10 exceeds getCapability(), the code computes 10 minus the free space. It passes that value to ProxyShopModule.OpenExpandPetCage and formats it into the "妖笼空间不足,建议您扩充{}个空间" message. Then it clears _isLiangYiMenRun and returns. The value is a shortfall in capacity, the number of slots to add, yet the name removeCount suggests pets are being removed. The comment above already describes its range: between 1 and 10 when the guard holds, more if the cage is already over capacity. So the only fix needed is a name that matches its meaning. I'm choosing needCount.

This is a pure rename. The arithmetic, the guard condition, the call arguments and the early return stay exactly as they are, so behaviour can't change. I'm doing similar naming cleanups in other controllers alongside this one. No new test is needed. Any existing check that the prompt asks for the shortfall amount should still pass unchanged.